Two failures in the ABF conversion client leave users stuck or misled. When checkParameters refuses a request, such as inputs of mismatched type, the server still starts and converts, and the refusal is lost. When the conversion server exits without opening its pipe, the client waits forever, with or without a BackgroundWorker. Refused requests should write nothing and return an error. A server that is gone should produce an error result rather than a hang.

requestConversion stores the result of checkParameters in abfres and then overwrites it with the result of invokeCvtServerProcess. A "type mismatch" error therefore never stops the run, and any warnings disappear. I will return the parameter error before starting the server. I will keep the parameter result and add its warning text to the final result after clientProcessCaller, then dispose cvtServerProc. actualClientProcess calls Connect() with no timeout, so a server that has already died blocks the client for good. A single overall timeout would fail slow servers that are still working. Instead I will connect in short 500 ms attempts and stop once the server has exited.

The worker path has the same hang for another reason. conversionRunning is set after converterThread.Start, so a thread that fails quickly can clear the flag before this line sets it back to true, and the loop then spins. I will set the flag before Start. The catch stores ex.InnerException, which is often null, so I will store ex itself. Cancelling should also kill the server if it is still running. The tests pin down three things. Converting a and an empty x.zzz into an empty folder must return an error mentioning "type mismatch" and leave the folder empty. Using /bin/true as the server must return IsError within 20 seconds, both with a null worker and with a real one. The missing-input message is now expected to say "Unable to find", and I still need to check where that wording is produced.